Once a data directory is chosen in the series data dialog, pressing Change Directory never opens the folder browser again; it silently reuses the directory already shown. Users need the browser to appear, starting at the current directory, so they can pick another, while cancelling keeps the current one.

Today the directory chooser treats any non-blank initiallySelectedDirectory, whether from the configuration or the path textbox, as final. It assigns it to m_folderBrowserDlg.SelectedPath and probably returns it without showing the browser. That is right for the first load from a remembered directory. After that, though, the textbox always holds a directory, so the Change Directory button can never reach the browser. I want to keep the shortcut only when the remembered directory differs from m_folderBrowserDlg.SelectedPath. When it matches the one already taken, the user is asking for a change, so the browser opens starting there. Always showing the browser would break the silent first load, so I won't do that.

The test presses btn_BrowseDirectory on the open dialog. A timer closes any other form that appears and records its title. The test expects exactly one window titled "Browse For Folder" and expects tb_pathInput to still hold the original directory after the browser is dismissed.